The managed wrappers for the geometry types (Line, HermiteSplineDivideResult, HermiteSpline) never free the native objects they hold. Their documentation says disposing and finalizing both release the native object, but that release does not happen. Long-running sessions therefore leak native memory. There is also no way to build a Hermite spline from managed code by passing control points, tangents and parameters. Native cleanup should actually happen, and callers should be able to construct splines directly.

Each wrapper keeps a raw native pointer in m_Holder and exposes it through GetImpl. The summaries on Line, HermiteSplineDivideResult and HermiteSpline say the Dispose and finalizer paths both go through _Destroy. None of these three classes defines _Destroy, though, so the native objects are never deleted. For each class I'll add a private _Destroy. It calls the matching ModelDriveLib.Module *_Delete export (Line_Delete, HermiteSplineDivideResult_Delete, HermiteSpline_Delete) and then sets m_Holder to null, so a second call from Dispose followed by the finalizer passes null rather than a stale pointer. I still need to check that the native delete functions accept null. The same pattern is going into Texture, Scene, Solid, ModelManager and the node classes at the same time, so this keeps all the wrappers consistent.

For HermiteSpline I'll add a public constructor that takes Vector3d[] control points, Vector3d[] tangents and double[] parameters. It pins all three arrays with fixed and passes the pointers and each length to HermiteSpline_New. I'll pass the native side each length separately and not validate matching counts in managed code, since the native constructor is the place that knows the rule. Pinning is enough because Vector3d is a plain struct of three doubles. The new Vector3d definition must keep that sequential layout. A test should construct a spline, read CtrlPoints and Parameters back to check the round trip, then dispose it and make sure a later finalization does not double-free.